Nodes built from BLE advertisements come out labelled as LoLa. Hearing devices are typed as Hearingaid with a Deactivated LoLa state, and accessories carry the Lola protocol as well. Downstream logic and displays therefore get the wrong transport and LoLa status. Advertised nodes should report BLE, a LoLa state of not enabled, and the current hearing-instrument node type.

In this helper, the factory that turns an advertisementNode into a FittingNetworkNode sets NodeType to FittingNetworkNodeType.Hearingaid, Protocol to Protocols.Lola and LolaState to LolaState.Deactivated. The accessory path sets Protocol to Protocols.Lola too. Yet the data comes from an advertisement, which is probably BLE, so the protocol label is wrong. Deactivated also suggests LoLa was once on and has been switched off. For a node we only heard over BLE, NotEnabled fits better. The enum is gaining a Dongle member and the node processor is moving from Hearingaid to HearingInstrument, so the factory should use HearingInstrument as well. Otherwise newly created nodes would disagree with what SetNodeType later resets them to.

I'll switch both paths to Protocols.Ble. Hearing devices get HearingInstrument and LolaState.NotEnabled. The accessory keeps Side.Other and its Accessory type. Any remaining references to Hearingaid or Deactivated elsewhere still need a look. A test should check that both factory paths produce Ble, and that the hearing device comes out with NotEnabled and HearingInstrument.